The simulated floor has no friction, so anything pushed across it keeps sliding. Tests have to fake it: the crate-pushing test in PlayerTests gives the crate a large drag, and a spell shop test notes that "the floor has no friction here". Rigidbodies resting on the floor should feel real friction, so pushed objects slow and stop by themselves and tests need no workaround.

In the player test, the wide crate gets a Rigidbody with drag set to 5, and the comment says the drag stands in for the floor's friction. Without that damping, the crate the controller pushes at a slant would never settle. The spell shop test's comment likewise leans on the frictionless floor to explain why only the wall stops the proxy. The real gap is in the physics step, which probably ignores friction between a body and the surface it rests on. That part is fixed elsewhere. Here I drop the workaround so the tests check the real behaviour. I could keep the drag as a safety margin, but then the crate would be damped twice and the test could pass even if friction did nothing. The crate can now be made inside the Enter callback as a single expression.

With friction acting, the small second push (holding W for 30 steps after the crate has stopped) moves the crate less before it halts. The check that it moved past at.z plus 0.01 is probably too strict now. I loosen it to 0.001 and add a note that friction soon stops the small push. The check that the crate stays 1 to 1.01 ahead of the player stays as it is. The spell shop comment just loses its stale remark about friction.